A pipe connection today exposes only a single stream. A pipe really has two ends, though: one to write into and one to read from. A connector built on a real pipe, such as a loopback named pipe inside one process, cannot hand both ends back to its caller. We want a connection to carry both ends, and closing the connection should close both of them, so callers no longer manage two stream lifetimes by hand.

Right now PipeConnection stores the connector, one Stream and MaxCacheBytes, and it checks each of them in the constructor. That single-stream shape works when one stream object can be both read and written. An OS pipe splits into a read end and a write end, which are distinct objects. A loopback named-pipe connector would create a server stream for input and a client stream for output, and it has to return both. I'll replace Stream with Source (the read end) and Target (the write end). The constructor takes both, and each gets its own ArgumentNullException. The maxCacheBytes check stays as it is. I considered returning a pair or a tuple from the connector. I rejected it because the connection already groups the connector and the cache limit, so it is the natural owner of both ends.

Owning the ends means the connection should implement IDisposable. Dispose closes Target first, so the reader sees end of stream instead of hanging, and then closes Source. Existing callers of Stream and of the old three-argument constructor will break, and other connectors need updating to pass both ends; I still need to check each one. Stream blocks opened with CloseStream may already dispose an end. Double disposal of a stream should be harmless, but I'll confirm that. Tests should cover the null checks for source and target. They should also show that bytes written to Target arrive at Source, and that Dispose closes both ends.